Several placeholder types in the interop declarations have one- or two-letter names (std.n, std.bd, std.be, namespace b, struct d). Their signatures and call sites are hard to read and review. They should get names that say what each type stands for, with behavior unchanged.

Today the native interop surface uses opaque marker structs with cryptic names. std.n is used for the self pointer of the type_info entry points such as ??1type_info@std@@UAE@XZ and ?name@type_info@std@@QBEPBDXZ, so it becomes std.type_info. std.bd and std.be are the vector arguments to ThingAt and FontStrAt, so they become ThingVector and FontStrVector. Namespace b holds Progress and LanguageSupport, the CRT startup bookkeeping, so it becomes CrtImplementationDetails. The top-level d becomes GCHandleRef, which probably matches its role next to AllocateHandleRef and FreeHandleRef, though I still need to check where d is used. I leave bh and bj alone until their roles are clear, rather than guess.

This is purely a rename. The structs stay empty and the layouts stay the same. Every reference has to follow: the ExitProgress, LoadProgress, InitProgress and ThreadProgress fields, the Reset* methods, the static constructor and RunLoadSteps, the DllImport signatures, and the casts in FrameTests. The existing ThingAt and FontStrAt test should still pass once its casts use the new names.